The registration, vendor, offering and QR audit trail list components copy the injected Http client into a local variable before setting the bearer header and posting. This reads as if each call had its own client. The code should use Http directly, with no change in behaviour.

Today the user list load assigns Http to a local httpClient and then sets DefaultRequestHeaders.Authorization on that local. Next it passes the local to AuthSystem.Manager.DBConn.PostAsync. Because HttpClient is a reference type, the local is the same instance as Http. So the header change already lands on the shared client, and the alias only hides that. The vendor, offering and QR trail components follow the same pattern. The vendor component also uses it for its business type GetStringAsync call. I am not wrapping the client or moving to per-request headers here. That would be a change in behaviour and belongs in its own piece of work.

I drop the local in each place and use Http for both the header assignment and the request. The endpoint, the serialized payload, the error handling and the loadCount checks stay as they are. No test should see any difference. The existing list-loading tests should still pass, with the same bearer header on the same client and the same endpoints posted to.